At game end, the scoreboard and the HUD each work out results the end-of-game flow already has. The scoreboard ranks players itself and the HUD re-reads final totals. Both screens should just show what they are given, so ranking is decided in one place.

Today `ScoreboardScreen.Initialize` destroys any existing rows under `m_Rows` and clears `m_Players` and `m_Totals`. It then sorts the players with `OrderByDescending` on `GetPlayerTotalScore` before building a row per player. `HUDScreen.SetupHUDForEndOfGame` also pushes `GetPlayerTotalScore` into each panel whenever `m_ScoreSystem` is set. If ranking lives in more than one place, the screens can disagree with the caller, for example on how ties are ordered. So I'll make the scoreboard iterate `aPlayers` exactly as passed, drop the `System.Linq` import, and update the doc comment to say the caller supplies highest-total-first.

There are risks I still need to check. Every caller must now sort the list before passing it. `OrderByDescending` is stable, so ties used to keep input order; now the caller decides how ties are ordered. Without the clearing, a second `Initialize` on the same instance would duplicate rows, so I need to confirm it runs once per screen. For the HUD, I'm relying on panels already being updated when scores change, including any final end-game scoring, and that needs checking. Tests should confirm that row order matches the input order, and that the HUD panels show the final totals after the last scoring.